When a calendar control in the DateTimePack gets a new draw manager, the old manager is only unsubscribed and then left undisposed. The control owns its manager, so a replaced one should be released when it is swapped out, as the editor already does.

Right now the calendar's draw manager setter unhooks NonClientAreaMustBeResized from the previous manager and then drops the reference. The control's Dispose shows that it owns the manager, so every replacement leaks the old one's resources until finalization. The editor's setter already disposes a replaced manager, and I'm bringing the calendar in line with it. Both setters end up with the same shape. When a manager exists, always detach its handler. Dispose it only when it differs from the incoming value.

The identity check matters. Assigning the same manager again must not dispose an object that is about to be reattached. Calendar is reassigned and the handler added back, so it stays subscribed exactly once. The non-null guard also covers the first assignment. A test should replace a manager and assert the old one is disposed and no longer raises resize events on the control. It should also reassign the same instance and assert it stays undisposed with a single subscription.